On the service tariff item screen, the next-record and previous-record navigation in ItemService does not move anywhere: it keeps showing the current item. Moving forward and back should load the neighbouring tariff item so users can browse the list.

Right now SelectOne picks a stored procedure from the DRAVANIXRecStatus value. All three branches, CurrentRecord, NextRecord and PreviousRecord, set the same one, dbo.[sprs_tarifpelayanan_selectone]. So asking for the next or previous record just reloads the row for the current kdlayan. The switch on the status already exists, so the cheapest fix is to point the two navigation branches at dedicated procedures, selectonenext and selectoneprev. I won't add ordering logic in VB. The lab item class probably follows the same pattern, so it is a good model, but I still need to check that these two procedures exist in the database, take the same parameters, and return the same columns so the property mapping keeps working.

A test should insert two items in one group, then check that NextRecord from the first item lands on the second and that PreviousRecord brings it back. It should also check that an edit such as a changed nmlayan survives the round trip.